When a lookup is bound to a type that has a DateTime property with no matching lookup column, setting it up fails instead of skipping that property. Separately, DateTime columns in the grid show only a format string with no DateTime format type, so dates may not display as "dd/MM/yyyy HH:mm:ss". Both should work.

In the first helper, the loop over typeOfValues.GetProperties() handles DateTime properties by indexing Columns[property.Name] straight away and setting FormatType and FormatString. It does not do the null check that the rest of the method uses. A comment there even says the code assumes every DateTime property has a column. A type with a DateTime property that the lookup doesn't show therefore probably throws a null reference. The simplest fix is to move the null check into the DateTime condition, so it matches the check further down, instead of reorganising the loop. The old comment then becomes untrue, so I replace it with one that says why the check is there.

In the grid helper, the DateTime branch sets only DisplayFormat.FormatString. Without DisplayFormat.FormatType set to DateTime, the format string probably has no effect, so I set both, as the lookup path already does. Tests should check two things: a type whose DateTime property has no lookup column binds without an exception, and a grid DateTime column ends up with FormatType DateTime and the "dd/MM/yyyy HH:mm:ss" string.